The report view has three problems. The date-range dropdown shows no readable labels for its choices. Loading a report from a background task can sometimes freeze the editor. After the view is reset, choosing a range that ends today, such as Today, does not reload the figures, so stale numbers stay on screen. The dropdown should show each range's name. Loading from any thread should never hang the UI. A reset should always make the next load fetch fresh data, whatever range is selected.

The combo box is filled from CommonDataSource.AccountReportDateSource with SelectedValuePath set to "Value" and DisplayMemberPath set to "Content". LoadReportData casts the selected item to CommonControlItem and reads its Value. The display path is probably the wrong member name, and the label most likely lives in a Text property. So I change DisplayMemberPath to "Text". I should still check CommonControlItem to confirm that property exists and holds the human-readable name.

The freeze comes from the order of operations in LoadReportData. It takes lock (this._Control) first. Then, while still holding the lock, it calls InvokeHelper.InvokeOnCheck with DispatcherPriority.Normal to read ComboBox_ReportDate.SelectedItem. When a worker thread runs this, the marshal to the UI thread probably blocks until the dispatcher runs it. If the UI thread is itself waiting on the same lock at that moment, neither thread can move. The UI thread could be waiting because of the SelectionChanged handler or the reset path, which also locks this._Control. I could drop the lock or make the read asynchronous, but the lock still has to guard the saved conditions. A fire-and-forget read would race with the switch that turns _ReportDateType into ActionStart and ActionEnd. The simplest fix is to declare _ReportDateType, with its LastWeek default, before the lock and do the UI read there. Inside the lock, the code then only computes dates, compares them, and saves the conditions. The report loads already run after the lock is released, as the existing comment says.

The reset path sets _ActionStart and _ActionEnd to DateTime.Now, hoping the next LoadReportData sees a change. Its own comment admits this fails when the selected range ends today. The freshly computed range can then match the reset values, and nothing reloads. Clearing this._ActionKey.Key forces a mismatch no matter which range is selected, because the new key comes from Manager.MainManager.CurrentDBKey.Key and is never null at that point. I need to check that the change comparison handles a null stored key with a plain equality test and not a member call that would throw. I keep the date reset too, since it does no harm.

A test should pin down two things. First, a reset followed by a load with Today selected triggers a reload. Second, a load started off the UI thread while the UI thread contends for the lock finishes instead of hanging. The combo label is easiest to confirm by eye or with a binding check against CommonControlItem.